The partial class Report_Config reaches the same objects under several names. The injected AppPluginService also goes by FrontendAPIClient and pParent, and by one more alias whose name is unclear. The single _sessioninfo field also goes by SessionObject, session and jn. The settings and mapping rows have extra aliases of the same kind. Anyone reading Fetch_Datas, Post_Report or DialogAccessValue cannot easily tell these are the same client and the same session. Each service and field should have one name throughout the class, and the behaviour must not change.

Today Fetch_Datas, Post_Report and DialogAccessValue create a session through this.FrontendAPIClient.ApiHttpClient and store the result in this.SessionObject. They then open a GarpSocket with SessionObject.SessionId and FrontendAPIClient.CompanyId, and Fetch_Datas and Post_Report later pass SessionObject to DeleteSession. Post_Report also auto-logs in with FrontendAPIClient.UserId. These names are not separate state. In the declarations file, FrontendAPIClient and pParent are expression-bodied properties that return AppPluginService. SessionObject, session and jn are properties that get and set _sessioninfo. The class has one client and one session field, reached under five or six names.

That is the whole problem. Other fragments of the same class use different aliases. The report-run fragment uses pParent and session, the tree fragment uses session, and the startup and Dispose code uses jn. A reader easily assumes that SessionObject and session are two sessions and that Dispose cleans up something other than what Post_Report created. In fact they all overwrite the same _sessioninfo. The declarations also carry an alias with an unclear name, and the mySettings, _mapovani and mapping aliases, which add noise of the same kind.

I could pick one of the existing aliases and standardise on it. The better choice is the underlying names. AppPluginService is the injected member, and the declarations file already says each service has one inject that the other names point at. _sessioninfo is the real field behind all the session properties. Using those directly lets me delete the forwarding properties outright instead of keeping a new favourite alias. I leave kp and kc alone for now, because other fragments still use them and their declarations stay.

Behaviour should not move, because every alias forwarded with no extra logic. The edge cases stay as they are. If CreateSession fails, the catch only writes to the console. _sessioninfo then keeps the empty SessionDto assigned before the try, and the GarpSocket is still built with its SessionId. ReadFromJsonAsync can also return null, and then _sessioninfo.SessionId would be dereferenced exactly as SessionObject.SessionId was. GetPromptAsync keeps its null-conditional access on _sessioninfo. I am not touching any of this here, so the rename stays a pure rename, but the failure path probably deserves its own look.

Every other fragment has to move in step, or the build breaks once the alias properties are gone. That covers the report-run and dialog code using pParent and session, the tree-node loading using session, the prompt helper and startup code using jn, and Dispose. Some further files also change. Before deleting the declarations for FrontendAPIClient, pParent, the unclear alias, SessionObject, session, jn, mySettings, _mapovani and mapping, I need to search the whole class, including the Razor markup, for remaining uses. The markup is the likeliest place for mapping or mySettings to appear.

The first test is that the project compiles with the aliases removed, since the compiler will catch every missed use. Beyond that, a test should confirm that the session Post_Report and Fetch_Datas create is the same one passed to DeleteSession. It should also check that Dispose deletes the session that startup loaded into _sessioninfo. Finally, GarpSocket and AutoLogin should still receive AppPluginService's CompanyId and UserId.